After a rewarded video ad on the continue panel, the reward popup closes, but the panel still shows the old peanut balance and the countdown carries on from where it was. The player cannot see, or clearly use, the peanut they just earned to continue the run. The panel should show the rewarded balance so the player can continue with it.

In the continue panel's ad handler, the close callback of the ADRewardPopup only clears m_bViewAD, so that the clock resumes once the popup is gone. Nothing refreshes the displayed count, so i_txtRemainKey keeps the balance from before the ad. The PlayClock coroutine also keeps running from its earlier position. The fix belongs in that callback. I stop PlayClock and call Reset again with the current peanut count from Inventory, RunningData.KeyForContinue and m_fInhibitBackButtonTime. Reset already rebuilds the panel, so I reuse it and don't patch the text field by hand. Stopping the coroutine by name first probably keeps two clocks from running at once, assuming Reset starts PlayClock again. I still need to confirm that.

The test uses an internet connection, available ads and rewarded ads, runs until the runner hits a parked bus and dies, and opens the rewarded video. After tapping the popup, it checks that the panel reads "1". It then continues with save-me and expects the runner to be running again with zero peanuts, which shows that the rewarded peanut is what paid for the continue. A richer debug dump of the track ahead should make setting up the bus collision easier.